The trajectory viewer's view model has several small bugs that leave the UI out of step with its state. When a scanner exceeds its velocity, acceleration or jerk limit on X or Y, the indicators stay clear and the overall "limits breached" warning does not fire. Only stage breaches are reported. The two laser control parameter dropdowns and the loaded-data state do not refresh their bindings when they change. The guide-line difference readouts also show wrong values: the vertical one is always zero. All of these should update and report correctly so users can trust what the viewer tells them.

The limit-checking code already handles the stage axes end to end. It resets a private flag per axis and quantity, copies each flag to its public property, and ORs the flags together into _limitsBreached, which then drives LimitsBreached. The scanner flags for velocity, acceleration and jerk on X and Y exist as fields, but none of the three places uses them. They are not reset with the others, not copied to VelocityScannerXBreached and the related properties, and not folded into the aggregate. So a scanner breach never appears in the UI and never raises the overall warning. The fix is to treat the six scanner flags exactly like the stage ones in all three places. Resetting them matters as much as reporting them. Without the reset, a breach from one load would stick into the next. I should still check where the scanner fields are set, to confirm they really are computed.

Several bindings go quiet because of mismatched notification names. The setters for _laserControlParameter1SelectedIndex and _laserControlParameter2SelectedIndex raise "LaserControlParameter1Index" and "LaserControlParameter2Index". The property names are probably the SelectedIndex forms, so WPF ignores the events. The load routine raises "DataLoaded", but the state the view binds to appears to be ValidDataLoaded. I'll correct these strings rather than switch to nameof or CallerMemberName. The rest of the class uses string literals, and the new TrackerOptions class does the same. A wider refactor would mix styles and widen the change. I should also search the XAML for any binding that still uses the old names.

The guide differences are a plain logic slip. GuideDifferenceVert computes Math.Abs(_guideHorz1Pos - _guideHorz1Pos), which is always zero. GuideDifferenceHorz takes the vertical guide positions. I need to settle which pair each readout should measure. The horizontal difference should come from the two horizontal guides and the vertical one from the two vertical guides, taken as the absolute value of guide 2 minus guide 1. Because of the absolute value, the order of subtraction does not matter. This code also runs when a guide has just been cleared, setting _guideVert2 to null. In that case the cached position fields still hold stale numbers. That behaviour is unchanged, but it is worth noting.

Other files change alongside this one, such as the new tracker options class for the chart tooltip. Those changes are separate from these fixes. I'll only make sure the property names I notify match what the views bind.

Tests should pin down three things. First, for each scanner flag alone, the matching public property and LimitsBreached become true, and a reset clears them. Second, changing either laser parameter index raises PropertyChanged with the exact property name, and loading data raises "ValidDataLoaded". Third, with known guide positions, both difference properties equal the gap between the right pair, and the vertical one is non-zero when the guides are apart.